In the OBJ loader, when a node whose name contains "_mov" is split into a "_rot" node and possibly an "_empty" placeholder, the world matrix of the original node is read from its transform four separate times. The task is to read it once and reuse it for both nodes, so the placement logic is easier to follow and the two poses visibly come from the same source.

When the code finds "_mov" in go.name at a position greater than zero, it builds a new "_rot" GameObject. It sets that node's localPosition from column 3 of go.transform.localToWorldMatrix and its localRotation through QuaternionFromMatrix of the same matrix. Later, for a _mov node with no children, it builds a "_empty" child and sets it up the same way, reading localToWorldMatrix again twice. Each read is a property access on the transform, and repeating it hides the fact that both nodes take the same pose.

I'll read the matrix into a local variable, world, right after the _mov check and use it in all four places. This is only valid if go's transform does not change between the two uses. From what I can tell it doesn't: the code in between collects children and sets ob's fields. Still, I'll note that assumption in a comment so nobody later moves or reparents go between the two uses. Behaviour should stay the same, and a test should confirm that _rot and _empty get the same position and rotation as before.